The UI test classes each carry their own copy of the same helpers: one raises a mouse event on a control through reflection, and one compares two bitmaps by sampling pixels. The copies are identical or nearly so, and they can drift apart. I want one shared version that every test class uses, so that a fix or tweak lands once.

PreviewsAndTabsTests has a private Raise that invokes a named protected mouse method on a Control through reflection, with a MouseEventArgs of one click. It also has a private Differs that walks both bitmaps in steps of 2 and returns True on the first pixel that differs. ToolWindowsTests holds the same Differs and builds the same reflection call inline for OnMouseMove, though with a click count of 0. FractalFormTests rebuilds it as a lambda inside Drag. I am moving Raise and Differs into the TestWindows module as Friend members, next to StartMainWindow. The test classes already reach that module, and Friend is enough inside the test assembly. Making a base class would be heavier, and the classes don't otherwise need one.

The PreviewsAndTabs copies can simply go, because the module versions behave the same. HoldButtons stays private here since only this class pokes the XplatUIX11 MouseState. The System.Reflection import is probably still needed for HoldButtons's BindingFlags. In ToolWindowsTests the click count for the mouse move changes from 0 to 1, which a handler probably ignores, but I should check. The existing drag and preview tests should pass without change. They are the check that the shared helpers behave as before.